When a character is inspired mid-battle and learns a new skill, the pending action switches to that skill and its targets are rebuilt. If the learned skill targets its own user, the character should use it on themselves. Today the target list is simply emptied for that kind of skill, so the user is never made its target. Also wanted: a check that when one surviving foe holds both of a stage's drop slots, the drop is counted and shown as two.

In BattleValueController, when inspiration swaps the action's _ActData for the newly learned skill, the targets are reshaped. An EnemySingle skill whose target count is not 1 gets cleared and refilled with the first living enemy. Any other skill type just clears the list. The comment says simulation fills empty targets in again, but a Self skill has exactly one sensible target, its user. So I fill it right there, in the branch that already clears. I add a SerializeUnit on the Ally team with data.CharaData.Index. I don't rely on a later pass, and I don't grow the EnemySingle branch. Only Self gets the extra line, so every other target type still starts empty as before. I update the comment to name the self-target case.

For the test I start stage 150 with only Alan in the party and force every axe ActData to Target Self. Then I make a normal attack and wait for the inspiration log "を閃いた！". After that, the log must read "Alanの" followed by Cleave or Axe Storm with "対象 : Alan", since either axe skill could be the one learned. Separately I pin the drop count. I resume a saved stage 150 where GetRare holds both slots for enemy 1, and only one enemy is left as B.Enemys[0]. I assert its DropRare is 2, then fight, let 60 frames run, and check the treasure text printed "× 2".